The gun picks and their two ammo bars live only in a separate "Armory" scene, which players never reach in a real run. They belong in every level's pause panel. The test for filling the main and secondary gun slots in turn should exercise them there, inside a level.

Today GunPicksFillTheTwoAmmoBarSlotsInTurn loads the Armory scene and clicks Gun3Button, then Gun5Button, then Gun2Button directly. That scene is being dropped from the other-scenes registration. The picks, the shared gun asset and the MainGunBar/SecondaryGunBar views now come from the level's pause panel. The test therefore has to enter a level, City1, and wait a second for it to settle. Each pick then has to go through the pause flow: click PauseButton, wait, click the gun's button, click ResumeButton, wait. That chain repeats three times, so I'll put it in a small static helper that takes the gun number rather than copy the chain into each step.

The assertions stay as they are: Shotgun in the main slot with nothing secondary, then Minigun secondary with the same Target as Gun5Button's bar, then Rifle replacing the main slot while Minigun stays. They pin down the alternating fill after a resume, when the HUD bars are visible again. I'll keep the Bar lookup by name. I should probably check that the level scene really has objects named MainGunBar and SecondaryGunBar with readable text. The dump's new "gun" annotation only fires when the AmmoBar's Name text is not a direct child of the object.